The achievement file helpers encrypt and decrypt through methods called `A` and `a` on the encryptor. Those names differ only in case, and nothing says which one encrypts and which one decrypts. Call sites should say plainly what they do so readers and maintainers don't mix them up.

Right now `DecryptBytes` calls `EncryptedFile.Encryptor.a(encrypted, 0)`, and `WriteEncryptedFile` and `EncryptBytes` call `Encryptor.A(..., 0)`. The cipher type now exposes `Encrypt` and `Decrypt` in place of those single-letter names. Each is the same XOR with a repeating key starting at the given offset, so the two calls undo each other. I'll point each call at the method that matches its intent. That means `Decrypt` in `DecryptBytes` and `Encrypt` in the other two. The offset of 0 and the call to `Global.WriteFile2` stay as they are. The `Conditional("UNITY_EDITOR")` attribute on `WriteEncryptedFile` also stays.

Because XOR is symmetric, swapping which name goes where would still give correct bytes. That is exactly why the names must follow the intent rather than the behaviour. Other callers, such as the base64 helpers that build a `XorCipher` directly, move over too. The remaining call sites not yet updated probably still need a look. A test should check that `DecryptBytes(EncryptBytes(x))` returns `x`, including for empty input.